The command dispatch in ClassNormalGate's inbound command parser no longer lines up with the enums it switches on. The Case labels for EnumCommCmd and for the correct-time sub-modes name members the enums do not declare, so the gateway probably will not build. The LED alert command also meets an empty branch and gets no event. Every command should again reach its existing event and ack. LED alert should raise its event and acknowledge with the LED alert ack. The examples in the comments should use the real command names.

Today the parser splits the incoming text, reads csn from sa(1) and the terminal ID from sa(2), and switches on cmd. Most arms raise one event and, in most cases, set ack to an AckInfo value. The arms use short names such as position, comcontrol, interval, setmode, cmdset, posforMobile, cmdnavi and cmdVdvAdv. The Cmdcorrecttime arm switches on EnumCmdCorrectTimeMode with SetOrQueryWorkTime, SetWorkDay and SetWorkTime, and inside the first of these on EnumCmdCorrectTimeMode0 with Query and Set.

The enums declare different names. Most EnumCommCmd members carry a cmd prefix: cmdposition, cmdcomctrl, cmdmodeselect, cmdphoneset, cmdpos, cmdposxin, cmdsetshakealert and cmdVoiceAdv. One does not: naviroute. The voice commands follow the cmdVoice… pattern. The correct-time sub-enums use Chinese member names: 校时, 设置工作日作息时间表, 设置追踪器工作模式, 查询时间 and 校正时间. The other files in the project are being aligned with their enum members in the same way, for example EnumDriverWorkState, EnumZoneState and EnumACKResult.

I will rename each Case label to the declared member and change nothing else in the arms. Each event, its arguments and its ack value stay exactly as they are. I could instead add alias members to the enums and keep the old labels. That would give several names for one value, and it could produce duplicate Case values, because two labels would then resolve to the same number. Matching the declared names keeps one name for each wire command. The example in the comments becomes "cmdposition,12,1234567". The command word in sa(0) is probably matched against these member names, so the examples should use the real ones. I also fix the cmdVoiceAdv mention in the comment listing commands that never set ack, and the cmdpos/cmdposxin mention in the Exit Sub comment.

The LED alert case needs care. The dispatch has an empty edalert arm early on and a LedAlert arm later that raises RecCommLedAlert with AckLedAlertOk. Both probably map to cmdledalert now. If I kept both labels, the first matching arm in a VB Select Case would win. That is the empty one, so the command would still produce no event and an ack of AckInfo.None. I drop the empty arm and leave a comment that points to the handled arm, so LED alert gets its event and ack. This is a deliberate change in behavior, not just a rename.

Several quirks stay as they are, and the rename must not disturb them. Cmdcorrecttime still acknowledges even when the sub-mode matches no arm. cmdostips shares AckOverspeedOk with cmdoverspeed. cmdpos and cmdposxin leave with Exit Sub before any ack. cmdledopenclose shifts its field by one through string-plus-number arithmetic. I will also search the rest of the project for the old member names, including the handlers of these events and any place that builds command strings from enum names.

A test should send one sample string for each command name, with a known terminal, and check that the expected event fires with the expected ack. The cases to pin down are cmdposition with AckPositionOk and cmdphoneset with AckPhoneSetOk. Cmdcorrecttime needs each sub-mode, with sa(4) choosing between RecCommCmdQueryTime and RecCommCmdCorrectTime. cmdledalert should now raise RecCommLedAlert and ack with AckLedAlertOk. cmdpos should still raise no ack.